There is no way to open a person's status for editing from the rest of the program. The status view service has no such operation. Callers need to show a status in an edit dialog, have it saved when the user confirms, and learn whether it was saved.

Today `PersStatusViewService` holds a state service and a message service and has a region of helper methods, including what is probably a `SaveChanges` routine. Its interface, `IPersStatusViewService`, declares nothing, so callers cannot ask it to show a status. I add `OpenPersStatusDetailsDialog` to the interface, with an optional `IWin32Window` owner so callers can parent the dialog. The interface file then needs `System.Windows.Forms` and the personal data classes. In the service, I reuse the generic `frmProperties` dialog from the framework forms rather than build a dedicated form. Its caption is the person's `ToString()`, guarded with `?.` for a status with no person. The dialog sits in a `using` block so it is disposed.

The method returns true only when the dialog ends with OK and `SaveChanges` also succeeds. Cancel must not save. The service also gets a constructor taking `IMessageService`. I still need to check how `m_persStateService` is meant to be supplied, since `SaveChanges` may depend on it. Tests should pin down three cases: cancel returns false without saving, OK with a failing save returns false, and OK with a successful save returns true.